Every place that loads or prints a building permit builds the village-code value with `ClsFunction.code_dy.ToString().Trim()`. The `ToString()` call does nothing, because the value is already text, and it makes these lines look as if a conversion were needed. The pattern is repeated across several forms: the adapters for the seven permit tables, the QR verification link and the Crystal Reports selection formula. Please clean it up consistently across the project, with no change to what is queried, encoded or printed.

Today this form fills seven tables: H_Table_Parvane, H_Table_Parvane2 through H_Table_Parvane5, and H_Table_Parvane6 and H_Table_Parvane7. Each adapter is bound to either `ClsFunction.ConEnternet` or `ClsFunction.con`. Each one receives an `@code_dy` parameter built as `ClsFunction.code_dy.ToString().Trim()`, plus an `@id` of `Id ?? ""`. The same expression appears in the QR address handed to `heavyDutyWriter.Write` and in `report.RecordSelectionFormula`. That makes nine copies of the same small expression in this file.

The need is readability, not a fault. `code_dy` is probably already a string: `Trim()` can be called on it directly, and the value is used as text everywhere. Calling `ToString()` on a string returns the same instance, so the call adds nothing. It also suggests that `code_dy` might be some other type that needs converting, which sends readers looking for a reason that does not exist. I want to confirm the declared type in `ClsFunction` before editing. If it turns out not to be a string, dropping the call would either fail to compile or change meaning, and I would stop.

I am choosing the direct replacement, `code_dy.Trim()`, over two alternatives the code suggests. One is a helper that returns the trimmed code. The other is trimming once into a local at the top of the method. Either would reduce repetition, but either one also touches structure across many forms. The request here is only to remove a misleading call with zero behaviour change. A one-token edit at each site is easy to review and cannot alter which rows match. Consolidating the connection choice and the trimming can be a separate step.

On edge cases, null is the one that matters. If `code_dy` is null, `null.ToString()` already throws a NullReferenceException, and `null.Trim()` throws the same exception at the same point. The failure mode is unchanged, and I am not adding or removing any null handling. Padded codes still lose their leading and trailing whitespace exactly as before. The `Id ?? ""` handling, the unquoted `Id` in the selection formula, and the QR address format stay as they are. The surrounding comments about an empty Id and about the Temporary folder still describe the code accurately, so they need no edits.

The same expression is repeated in other permit forms. Each has its own set of adapters, named like `Da`, `Da7`–`Da12`, `d1`–`d5` or `DaTable2`, and uses the same seven-table pattern. Those need the same edit, or the codebase ends up with two spellings of one idea. I will search the whole project for `code_dy.ToString()` and make sure every occurrence goes, including any outside the permit screens. I will also rebuild, so that any place where `code_dy` is not a string surfaces as a compile error rather than silently staying.

A test should pin down that the produced values are byte-for-byte identical before and after. For a `code_dy` with surrounding spaces, the `@code_dy` parameter value on each of the seven select commands must be the trimmed string. The QR URL text must contain `code_dy=` followed by the trimmed code and then `&Id=` with the given Id. The selection formula string must be the same text as before. A second case sets `code_dy` to null and checks that a NullReferenceException is still raised, so the cleanup is not mistaken for new null handling.